When an output is set not to be rewritten if missing, and the consumer picks up and deletes its file, that file is never written again as long as the output's Context stays the same. This holds even when the content changes. For tundish car assignments, a tundish that leaves a car and comes back gets a new arrival time, but no new file appears, so the consumer misses the update. A taken file should stay gone only while its content is unchanged. New content for the same Context should be written again.

Today WriteIfChanged keeps one tuple per destination in _lastWritten: the time of the last write and the Context of that write. It returns early when the responding Context is not null, equals the stored Context, and either the file still exists or the output has RewriteIfMissing turned off. The second branch is the problem. Once a consumer deletes the file, a matching Context is enough to skip the write. The content is never looked at, because there is no file on disk for FileContentEquals to compare against. So for outputs that do not rewrite missing files, the Context acts as the whole identity of the data. That is wrong whenever the content can change under the same Context, as with a tundish returning to the same car with a new arrival timestamp.

The fix has to remember what was last written, since the disk can no longer tell us. I plan to widen the tuple to also carry the content of the last write. The gone-and-not-rewritten branch will then skip only when the new content equals that stored content. I could store a hash instead of the full string. But these outputs are small XML documents, and a plain string comparison keeps the check obvious and exact. The same content check would also work if I dropped the Context match from that branch. I keep the Context match, so the early return still means "same Context, nothing new".

Every place that writes the tuple has to be updated. The successful write records DateTime.UtcNow, the responding Context and the content just written. The "no change" path only fills in a missing Context on an existing entry. There I carry the stored content over unchanged rather than the new content, because nothing was written in that cycle. One edge case matters: an entry whose Content is null, either a default for an unknown destination or one only touched by the Context backfill. Comparing real content with null fails, so the file is written. Writing when in doubt seems the right fallback for a missing file.

I leave the branch where the file still exists alone. It is not part of this problem, and I don't want to widen the change. The class comment and the summary on XmlFileWriter both describe the skip rule, so they need to say that the content must also be unchanged. The comment on _lastWritten should mention that content is now tracked too.

The test should cover the real scenario from start to finish with the worker running, not a single cycle. I plan to give the job helper a callback that runs while the worker keeps going, and set a short interval on TundishCarAssignmentOptions. After the first files appear, the test deletes car 3's file and waits a few intervals. It then asserts the file has not come back while T9907 stays on the car. Next it inserts root events for the tundish leaving and returning later, and polls for the file. It asserts the file exists again with the new arrival time. The existing single-cycle LadleStatus test needs updating to the helper's new file-array argument.